When the game-over panel opens, the interstitial ad logic queues a new delayed show call on every frame the panel stays up. Instead, one interstitial should be shown per game over. The tests should check this so repeated ad displays do not come back.

Right now AdScript.Update checks ui.activeSelf every frame. While it is true, it calls Invoke("showInterstitialAd", 1f) again, so a pile of delayed calls builds up for as long as the panel is open. Each call only shows if an ad is loaded. To get one call per opening, I use the funfo flag as a latch. When ui is active and funfo is false, it sets funfo and invokes once. When ui goes inactive, funfo is cleared, so the next game over fires again. I prefer this over CancelInvoke or checking IsInvoking because it ties the call to the panel opening, not to what happens to be pending. The Propaganda branch stays as it is for now.

In the game-over test, I read InterstitialAd.shown right after the panel appears. Then I wait 2 seconds, which is longer than the 1-second delay, and assert the count went up by exactly one. Under the old behaviour the count would probably grow by more. This depends on the test build of InterstitialAd having a loaded ad and counting each show, which is worth confirming.